Building an account row view model currently means always passing a primary account holder, even for accounts that have none. The visitor helpers can't be called directly on the account info. Callers, including the reworked account list, should be simpler to write, and stale using directives should go.

Today the AccountViewModel constructor takes four required arguments: info, accountName, accountPrimaryDetail and primaryAccountHolder. It also forwards subtitleEnabled and chevronEnabled as true to its base. The reworked AccountListViewModel builds these rows, and some of them have no holder, so I make primaryAccountHolder optional with a default of null. I prefer that to adding an overload, because one constructor keeps the documented null-info behaviour in a single place: SortOrder stays 0 and Closed stays false. I also change the call to base() so the base class's own defaults apply. I still need to confirm that those defaults, or the list's own row setup, give the subtitle and chevron that account rows showed before.

A null holder has to flow through safely, so I'll check what reads primaryAccountHolder. In the sibling helper class, GetAccountInfo, GetTransactionHeader, GetAccountInfoHeader and GetAccountDetailPostBody become extension methods on BaseAccountInfo. Existing static-style calls keep compiling. The now-unused VisitorModels imports, and other unused imports in nearby files, can then go. Tests should construct a row without a holder and with null info, and check that each extension returns the same result as the matching visitor.